The multi-select combo box shows its "select all" state wrongly: when only some items are ticked it reads as unticked rather than indeterminate. Syncing ticks from SelectedItems also matches items by their display text, so distinct items with the same text get ticked wrongly. Both should reflect the actual selection.

When an item source is assigned, AllSelected is set from InnerItems.All(i => i.Selected). That is only true or false, so a partial selection looks the same as none. The property seems able to hold null, since it can take a bool? value, so I'll use three states. True means every wrapper is selected, false means every wrapper is unselected, and null means a mix. An empty source still gives true, because the first All check passes, and the existing comment about that stays accurate.

In the sync from SelectedItems, each entry is matched to a wrapper by comparing Context.ToString() with item.ToString(). Two different objects with the same text collide, and the matching disagrees with the unticking pass, which uses the list's Contains. I'll match with object.Equals instead, which also handles null. The catch is that types which don't override Equals now need the same reference. Tests should cover a mixed selection giving null, all and none, an empty source, and two distinct items with equal ToString.